The world map tests have a separate case for the evil side (camp 2) that builds the scene only to check that the map lists the town and the forest (issue 73). It repeats the setup of the line-selection test, which checks the good side's map. Fold the evil-side check into the line-selection test, so that one case covers both the listed regions and the line flow. Issue 73's guarantee must still be pinned by name.

The file has two facts that each build the play scene. TheEvilSidesMapListsItsRegions sets camp to 2, opens the map pad, checks that there are two mapLine rows named "마을" and "숲", then closes the pad. TheChosenLineIsAskedFor also builds, connects and clears sent messages. It sets camp to 1 and only counts two rows before going on through the line button, the line-info request and the chosen line. The first test's body is nearly a prefix of the second's. The items tests are being merged the same way, with the rage-step case folded into the rage tutorial test, so this is probably a consolidation pass. I want fewer scene builds without losing any assertion.

I'll drop the separate evil-side fact. In the surviving test I set camp to 2 and, in place of the bare count, collect the rows and assert both the count and the two names in order. The comment gets a mention of issue 73 so the evil side's coverage stays traceable. The good side is no longer driven through this test. That seems fine because the remaining line steps shouldn't depend on camp, but I should check that nothing later in the test assumes camp 1. The ShowPad(false) at the end of the old test goes away too, since the merged test carries on with the pad open.